Forms in the HRM UI read system variables, messages and localized resource text through several different method names that do the same job. System variables come through GetValue in some places and GetGlobalVar in others. Messages come through GetString or GetMessage. Resource text comes through GetString, GetKey or GetResource. This makes the code hard to read and search, and the old names need to go. Each service should have one lookup name that every form uses. Captions, chart titles, gender labels and the display year must look and behave exactly as they do now.

This form touches all three services. The constructor reads the display year through SystemVars.GetValue, calls ToString on the result and converts it with Convert.ToInt32. Its comment says this throws when the variable is missing or is not an integer, so the form fails during construction rather than during Load. Two messages come from MsgManager.GetString. After that, every user-visible label uses ResourceManager.GetString with a key and a fallback text. These labels are the three group box captions, the chart title, the pie series name and the Male/Female replacements written into the chart's data rows.

The other forms use different names for the same lookups. The time-keeping sync uses MsgManager.GetMessage and ResourceManager.GetKey. The HR contract form uses SystemVars.GetValue and MsgManager.GetMessage. The PIT form uses SystemVars.GetGlobalVar and ResourceManager.GetResource. That leaves a reader unsure whether GetValue and GetGlobalVar differ, or whether GetKey and GetString fall back differently. The aim is one accessor per service: GetSystemVar for variables, Localize for messages and GetLocalizedText for resource text. I apply these across this form and the other forms.

I could add thin wrappers on top of the old methods and leave call sites alone. That keeps the confusing names alive, though, and the goal is a single vocabulary in the calling code. So I switch each call site directly. Every call keeps its exact arguments: the same StringTable keys and the same fallback strings. The only thing that changes is which method is invoked.

The semantics are the part to be careful about. The new GetSystemVar must return something that survives ToString and Convert.ToInt32 the same way GetValue did, and it must still fail when the variable is missing. The constructor comment depends on that timing, and I don't want a null turning quietly into 0. The same holds for Convert.ToInt16 in the HR form and Convert.ToInt32 in the PIT form. For the PIT form's former GetGlobalVar calls I need to confirm that GetSystemVar reads the same store, because the two old names may not have been aliases.

For text, the new GetLocalizedText must return the fallback when a key has no translation, as GetString, GetKey and GetResource did. Otherwise captions could come back empty or show raw keys. Localize must also treat a message key the way GetString and GetMessage did. Two of the group box captions are concatenations with displayYear in the middle, so a changed fallback would show up directly there. The gender mapping writes localized text into the chart's data table, so the strings reaching the pie series must not change either. I also have to find every remaining caller of the old names in the files not yet touched, decide whether the old methods are removed or kept for a transition, and check any implementing classes or interfaces on mainSystem and GARRERIAMain.

Tests should cover three things. The first is that a configured integer year still produces the same displayYear and captions, and that a missing or non-numeric variable still throws from the constructor. The second is that a resource key without a translation still yields the given fallback text for titles, series names and gender labels. The third is that message lookups return the same strings they did before, including the wait-dialog text.